GSOGeoFrameAnimation overrides Clone with a call to new GSOGeoFrameAnimation(this), but the class has no constructors. Callers cannot create a fresh frame-animation geometry from managed code, and a clone has to keep its runtime type rather than come back as a base type.

Clone already returns new GSOGeoFrameAnimation(this), which needs a copy constructor, and there is no public way to make an instance. The base GSOGeoEntity probably exposes an internal constructor taking a GSC.GSGeoEntity pointer and a clone flag, so the wrapper needs three constructors. The first is a public parameterless one that allocates a native GSC.GSGeoFrameAnimation with Module1.@new, calls Construct(), and marks m_bDisposable true so the wrapper owns and frees it. The third is an internal one taking a native pointer and bClone, which upcasts to GSGeoEntity and chains to base. The second is an internal copy constructor that casts the source's m_pGeometry and passes bClone = true.

I follow the same pattern as the sibling entity wrappers instead of a factory or reflection-based clone. That keeps ownership rules the same across types. I still need to check that bClone true really deep-copies in the base rather than sharing the pointer, or a double free follows. Tests should check that a new instance is disposable and that Clone returns a GSOGeoFrameAnimation that is a different object from the original.